The calculation kernel's input check rejects values that are simply not given. A one-channel IEC 62061 subsystem has no CCF factor, yet its calculation fails because that empty value does not pass validation. A ratio of dangerous failures of exactly 0 % is also refused, even though the B10D path is meant to deal with that case itself. Inputs the architecture does not use should have no effect. Genuinely unusable values, such as negative or infinite ones, should still be rejected. Then whole safety functions can be evaluated to their SIL or PL.

Today each rule in Validate demands a finite number. IsPositive needs a finite value above 0, IsFactor a finite value from 0 to 1, and LambdaD a finite value of at least 0. So NaN fails everywhere. The results and the calculator use NaN to mean "not given", so any unused input breaks the check. The CCF factor of a single channel is the obvious case, and the one-channel sensor in the new safety-function test probably hits exactly this. RDF is stricter still: it requires the factor to be above 0, so 0 % never reaches the formula.

I don't want every caller deciding which fields its architecture uses and skipping validation for the rest. Instead I let NaN pass in the shared helpers IsPositive and IsFactor and in LambdaD. The formulas then carry NaN through to a missing result (NaN or Pfhd.None), and an unused input stays without effect. I also still need to confirm that each formula really propagates NaN that way rather than turning it into a number. RDF becomes a plain IsFactor check, so 0 % up to 100 % passes. The B10D formula is meant to handle 0 % itself, and I need to check that it does.

The edge cases need care. Infinity must still fail. LambdaD and IsPositive keep IsFinite for that after the NaN test. IsFactor drops IsFinite, but either infinity falls outside 0 to 1, so it still fails. Negative counts, times and rates still fail, and so do factors above 1. A null array still fails, while NaN elements inside an array pass. The class summary has to describe the new rules.

Tests should pin down four things:
- NaN passes each rule.
- Negative and infinite values fail.
- RDF accepts 0 % and rejects values over 100 %.
- A one-channel function with no CCF factor still calculates its PFHd and SIL.